In the COD booking form, the tariff rate looks only at charge weight and ignores how many pieces the packet has. A multi-piece COD booking is therefore rated wrongly. It should be rated by its piece count, the same way the twin form's validation rates the services it lists.

chrge_wgt_Validate in frmCod fixes the weight for each COD service, works out the charge weight in grams, and then asks for a tariff rate. The rate request carries PayMode, Shipment from cmb_ship_type, Station from comFunction.d_city_id and Weight from txt_ChargeWeight. It never says how many pieces there are, so the rate returned for the amount always assumes one piece. The doc comment presents this method as frmCod's form of frmCodElroliaCn.chrge_wgt_Validate, and that twin probably sends pieces for its services. The simplest fix is to add Pcs, read from txt_Pcs, to the same request and leave the rest of the method alone. I also plan to update the summary so it says the rate is for the pieces.

Convert.ToInt32 throws if txt_Pcs is empty or not a number, so I need to check that the field always holds a value when this runs. I should also confirm that the request type has a Pcs property and that the rate lookup uses it. A test in CodTests should book two or more pieces and check that txt_Rate reflects the count. A single-piece booking should keep giving the same rate as before.